The EET service contract claims values are always present when they are not. A password can legitimately be absent, for example when saving settings without changing the password, and a resend can find no record. With nullable reference types enabled, callers get no warning about this. The interface signatures should say honestly what can be null.

Today `IEetService` declares `UlozitNastaveniAsync` and `OveritSpojeniAsync` with a non-nullable `string` password, and `OdeslatZnovuAsync` as returning a non-nullable `Task<EetTrzbaZaznam>`. In practice a caller saving settings may have no new password to set, so the password is optional. `OdeslatZnovuAsync` can be asked for a `zaznamId` that does not exist, and probably returns null in that case. The contract hides both facts. Callers then pass `null!` or skip null checks, and the compiler cannot help. I am marking the two password parameters `string?` and the resend result `EetTrzbaZaznam?`. I prefer this to throwing on a missing record, because "not found" is a normal outcome here, not an error.

The implementing class, `EfEetService`, must match the new signatures. Its bodies need a look to confirm that a null password leaves the stored one alone and that a missing record returns null. Every caller of `OdeslatZnovuAsync` now has to handle null. Tests should cover three things: saving with a null password keeps the existing password, verifying the connection with a null password gives a clear result rather than an exception, and resending an unknown id returns null.